This class names its connection client and channel types with the partial prefix `Ssh.Connection`, and that prefix is probably no longer a safe way to reach them as the SSH code around it grows. These references should compile and bind to the intended types without depending on what else shares the surrounding namespaces.

Today, inside `namespace Veltario.Ssh`, the class creates its client with `Ssh.Connection.ConnectionClient.Create(...)` under a lock, using `sshParameters.ConnectionParameters`, `sshParameters.User` and `config.ConnectionConfig`. It then opens a remote connection to hostname and port and takes its stream. Its two fields are typed `Ssh.Connection.ConnectionClient` and `Ssh.Connection.Channel`. C# resolves the leading `Ssh` by searching outward from the current namespace, so anything named `Ssh` that becomes visible at a closer scope would make `Ssh.Connection` resolve to the wrong thing. The SSH client is gaining remote port forwarding, per-command sessions and disconnect detection, and already spells out `Veltario.Ssh.Connection.ConnectionClient` and `global::System.IO.Stream`. So a shadowing name is probably coming in or already present.

I'll write the full `Veltario.Ssh.Connection` path in the `Create` call and in both field types. That matches the client's own spelling. A `using` alias would add an indirection that the rest of the code doesn't use. `global::` would be stricter, but I don't need it unless something named `Veltario` appears closer in scope. Behaviour must not change. The check is that the project builds and that connecting still opens the remote channel and returns its stream.